Two things are wrong in the guild screens. A guild member entry that shows none of its actions (reject, approve, cancel invite) leaves the player with no way out. The guild invitation message's text has no localization ID, so it never reads like "Invitation to Corsairs". The member entry needs a working close button, and the invitation should show its localized invitation text.

In this wiring code, the guild member view gets its reject, approve and cancel-invite buttons through Scenes.Button. When the member's state hides all three, nothing else lets the player dismiss it. The same file probably already has a Close helper, which the item scenes now call as SocialScenes.Close for the talent, fuse, evolution and perk-fit dialogs. I will call Close(member.gameObject) right after the action buttons are wired, so the close button works for every state. That is simpler than adding a special case for the no-action state. Close itself probably needs a look, to confirm it finds a close child by a naming convention and hides the object.

The invitation message adds a TextLocalizer to its "Invitation" child but never sets a TextID, so the text stays empty. I will set TextID to "GUILD_INVITATION". The guild name must reach the text through a format argument. That is probably handled elsewhere and needs checking. The guild test should assert that the invitation's TextLocalizer text equals "Invitation to Corsairs" before the player touches RefuseButton.